The DRIVE settings table has no place for a poll relay setting. Drive configuration needs to hold one alongside baud rate, COM port, stop bits, timeout and data bits. It should load from drive.xml like the other settings, and it should get a sensible default when the file is missing, so callers can always read it.

Right now the builder makes a fresh DataTable named DRIVE on every call. It gives the table eight string-typed columns (BaudRate, ComPort, Stopbits, Timeout, Databits and the rest), then fills it from drive.xml in the assembly's folder. If that file is absent, it adds one placeholder row with "none" in each column. Nothing is cached. A poll relay value has no column at all, so ReadXml would simply ignore a Pollrelay element, and code that reads the table would fail when it indexes the column.

I'll add a ninth column, Pollrelay, typed System.String like the others so the all-string scheme stays uniform. I'll add it to the table in the same place, and set the placeholder row's value to "none", matching the existing defaults. Under that scheme, a drive.xml written before this setting existed probably loads with Pollrelay left null rather than "none", so readers need to handle both. The file header comment should now say nine columns. I also need to check that whatever writes drive.xml saves the new field. A test should build the table with and without drive.xml and confirm the column exists, that the placeholder holds "none", and that a file containing Pollrelay round-trips.